When a price includes taxes that are withheld (retenues) alongside taxes added to the price, the reverse calculation of the HT amount comes out wrong. The final added-tax layer is computed on a base that still contains the withheld taxes. The result is a net price that is off and inconsistent with the forward calculation. The HT amount should come out right whenever withheld taxes are present.

The method strips taxes from absolutePrixTTC in layers. First it subtracts montantTaxesRetenues to get montantReference. Then it reverses the added-to-price taxes (tTTCAjouteAuPrix) from montantReference. Next it reverses taxeAjoutesPourMontantHT on a base that adds the withheld taxes back. The last layer, montantTaxesAjoutees over taxeCollection, is reversed from absolutePrixTTC minus the two reverse amounts. That base still includes montantTaxesRetenues. The final return, however, subtracts the withheld taxes along with every other layer. So taxeCollection is reversed on an inflated amount whenever withheld taxes are non-zero, and the result is wrong.

The fix is to use montantReference as the starting base for that last call, so it matches the first layer. I deliberately leave the middle layer's base alone, where the withheld taxes are added back. That base probably reflects a rule that those taxes are computed before withholding, and changing it without confirming the rule would be risky. When there are no withheld taxes, montantReference equals absolutePrixTTC and nothing changes. A test should take a price with non-zero withheld taxes and a taxeCollection rate, and assert that computing the taxes forward from the returned HT reproduces the original TTC. A negative price should also be checked so the sign handling stays symmetric.